The search-filter code in this view model keeps each property value it reads in a local called `obj`, in both the single-property path and the path that loops over several property names. The name says nothing about what the value is, so the matching logic is harder to follow than it needs to be. Rename it so the filter reads clearly, with matching behaviour left exactly as it is.

Both filter paths read a value from the item `m` and store it in `obj`. In the first path it comes either from reflection on `property` or, for rows whose type string contains `ViewVirtualChapterComponentSortGridUI`, from `((DeItemViewModel)m).NumberText`. In the second it comes from reflection on `propertyList[i]`. The rest is the same in both: if the value is non-null, the code lowercases its string form and returns true when it contains `searchConditionList[i]`. Nothing is broken. The trouble is only the name: `obj` hides that this is the value of the property being searched, and the nearby comments already describe it as the property's value. I'll call it `propertyValue` in both places so the two paths stay alike. A smaller name change, or just adding a comment, would leave the same vagueness in the second loop. The same kind of cleanup is being done in the slab code, where `result1` gets a name that says what it holds.

This is a rename only. The null check, the lowercasing, the `Contains` test, the reflection that still throws on an unknown property name, and the special case for sort-grid rows all stay as they are. Each `propertyValue` is local to its own block, so the two declarations don't collide. A test would only need to check that filtering returns the same rows as before, including rows with null property values and sort-grid rows matched on `NumberText`.